The CustomRenderTexture and Cursor node classes, including InitializationColor, still declare GlyphNode with the old stream-type and stream-size arguments. These are out of step with the attribute's current constructor. Every node needs the current argument form so the node library builds and registers consistently.

Right now the InitializationColor setter passes GlyphStreamType.Data, GlyphStreamSize.Single, GlyphStreamType.Execution and GlyphStreamSize.Single after the menu path and the two 100 values. The getter variants pass GlyphStreamType.None and GlyphStreamSize.NA in those slots. The GlyphNode constructor now expects a different set of positional values in that position: five integers instead of four enum arguments. The sibling node files are being moved to 0, 8, 0, 20, 0, and this class should match them. I'm not certain what each integer controls, so I copy the values used elsewhere rather than guess new ones. One thing to note is that setters and getters end up with identical values, so the old Data/Execution versus None/NA distinction is no longer expressed at this spot. That probably needs a look to confirm it is handled somewhere else.

The rest of the declaration stays as it is: the path, the 100, 100 pair, the four trailing booleans and the named functionSignature "InitializationColor_Set". I keep the order of the trailing positional arguments intact. That matters for SetCustomCursor, which passes an extra null before functionSignature. Every remaining GlyphNode usage across the project has to move to the new form, or overload resolution will fail to compile. A reflection test should check that each GlyphOp's GlyphNode attribute resolves with the expected path, the five integer values and the right functionSignature.